A produced-document row on a declaration's goods item (box 44) holds nothing today, because the class is empty. Users need to pick a document code from the transit list, from the import list, or from the IMDAS documents list. They also need to record the document type, a type hint, and which IMDAS destination the row belongs to, so produced documents can be captured and validated.

Right now ProducedDocument has only its two constructors, one parameterless and one taking a parent IDocument, and it carries no data. The IMDAS classification side is gaining a D44IMDASReferenceItem. That is a DocumentReferenceItem<string> bound to iMDASD44Item.CODE, and it validates when its value changes. So the document can now own a picker for the IMDAS documents list. Next to it I want two plain DocumentReferenceItem<string> pickers, D44TRPicker and D44IMPicker. I create them with a null list type and null key because the list they point at probably depends on the destination and gets set elsewhere. Type and TypeHint are plain strings, and CustomIMDASD44Destination holds the chosen IMDASD44Destination.

The pickers are get-only and built in both constructors, the same way the Hx groups build their items. Each picker receives `this` as parent; D44TRPicker and D44IMPicker also receive their own names, while D44IMDASPicker is named "D44IMDAS", so the data binding has one fixed item to attach to. I considered a shared helper, but kept the two constructor bodies matching instead. One edge case is a row that has no destination set. GetListType returns null for any destination other than the documents one, so the IMDAS picker should not resolve against other lists. Tests should check that both constructors create all three pickers with the right names and parent, and that setting a code on D44IMDASPicker triggers validation.